When a stored procedure call in the requisition data-access code throws, for example during record retrieval or saving a requisition, the Oracle command and connection are left open. Each failure leaks a connection. Cleanup should happen whether the call succeeds or fails, so repeated errors cannot exhaust the pool.

Two methods follow the same pattern. One runs pc_solritra_rf_requ.PROC_RECUPERA_NUMREQU, probably Rec_Requisicao given the later comment. The other runs pc_solritra_rf_requ.PROC_GRAVA_REQUISICAO. Each opens vConnection, calls vCommand.ExecuteNonQuery(), then disposes the command and closes the connection in straight-line code. If ExecuteNonQuery raises, the Dispose and Close lines are skipped. The connection stays open until garbage collection, and under repeated database errors the pool can run dry.

I am wrapping just the execute call in try/finally so that Dispose and Close always run. I am leaving vConnection.Open() outside the try because it comes before. A using block would also work, but it would mean restructuring how vCommand and vConnection are declared earlier in the methods. The finally block keeps the change local. The later check on the v_erro output, which raises the procedure's error text as an exception, stays after the block and still works, because output parameter values remain readable after the command is disposed and the connection closed. A test should force ExecuteNonQuery to fail and confirm the connection ends up closed.